Looking up an attribute's configuration by ability type sometimes finds nothing, even though GameData.json configures it. The cause is that the configured name is a different name for the same enum value (ABILITY_HP and HP are one value). Any configured name for the value should match, for both PBAbilityType and LBE.AbilityType. A type with no named member should still find nothing.

Both GetAttributeConf overloads compare each entry's attr string with Enum.GetName for the requested type. PBAbilityType has several names for one value, ABILITY_HP and HP among them. Enum.GetName returns one of those names, and which one is not something the code controls. If the configuration uses the other name, the string comparison fails and the lookup returns null. Adding aliases to the configuration, as the tests used to do by inserting "HP" and "ATTACK" entries, only hides the problem. The fix is to compare by value. I parse each entry's attr into the enum with Enum.TryParse and compare the result to the requested type.

An attr that fails to parse is skipped. A type with no named member still matches nothing, so the old null result for that case stays. One caveat: TryParse also accepts numeric strings and comma-separated flag strings, and I should check that GameData.json has none of those. Tests should show that a type configured under its alias name is found for both PBAbilityType and LBE.AbilityType, and that an unnamed value returns null.